When a level is won with a bonus pet selected, the pet's extra coins never reach the player. The win panel shows only the base reward and the pet does not fly its coins over. Once that step is wired up, two latent problems surface. The whole running total, base included, is granted again. Several pets also pay out from another pet's table rather than their own. The win reward should be the base once plus the selected pet's own bonus, both on the label and in the saved coin count. The pet room's numbers should match what the player actually receives.

Right now `Start` sets `GameWinCoin.text` to `Coin_num` and grants that amount through `GameDataManager.Instance.addConin_Count`. `LaterReward` has no caller anywhere in this class. According to its comment it is meant to add a bonus pet's coins a second later. Because nothing starts it, none of the pet branches ever run: `Pet4`, `Pet5`, `Pet7`, `Pet9` and `Pet10` stay idle, along with the `else` fallback. The player gets the base reward and nothing more, whichever pet was chosen in `PetGameData.current_click_pet_ID`.

The obvious fix is to start `LaterReward` as a coroutine from `Start`, but that alone would make things worse. The `else` branch, taken when there is no bonus pet, calls `addConin_Count(Coin_num)` a second time, so a pet-less win would pay double. The completion handler that the tween calls back into ends with `addConin_Count(Coin_num)`. By that point `Coin_num` is the running total with the base included, so a pet win would grant the base twice plus the bonus. I keep `Start` as the single place that grants the base. The `else` branch then only resets the label, and the completion handler adds `pet_coin`, the bonus handed in as the tween's `oncompleteparams`. I could instead drop the grant from `Start` and pay everything at the end. But then a player who leaves the panel before the coroutine finishes would lose even the base, so granting early is the safer split.

Each pet routine moves `tuowei` toward the label with `iTween.MoveTo` and passes the key `"easytype"`. iTween looks for `"easetype"`, so the intended `easeInOutSine` is probably ignored today and the default easing is used. I correct the key in all five calls.

The pet amounts are also wrong. `Pet7`, `Pet9` and `Pet10` all index `PetGameData.Pet5Skill_1`, each with its own pet's level from `AllPetsLv`. That gives pet 5's numbers for other pets. The ids are off by one from the table names, because `Pet9` reads `AllPetsLv[9]` and `Pet10` reads `AllPetsLv[10]`. Those are the tenth and eleventh pets, so their tables are `Pet10Skill_2` and `Pet11Skill_3`, and `Pet7` uses `Pet7Skill_2`. The skill-number suffixes should match what the pet room displays for each pet. I should check that against the pet room code before relying on it, and also check that each table's length covers the maximum level, since the index is the level minus one.

The tween completion path needs care too. `oncompletetarget` is this game object, and the handler name is `ResetEffect`. The count-up loop before the final grant still uses the shared `Coin_num`, and only the final grant changes. If `current_click_pet_ID` matches no bonus branch, the label ends at the base value and nothing further is paid. The comments in `Start`, the `else` branch, the table lookups and the final grant all describe the old behaviour, so I rewrite them as I go.

A test should pin down the whole flow end to end. It should win a level with pet 4 selected at level 1 and wait past the one-second delay and the tween. Then the win panel label should read the base plus the bonus, 400 for a first win with that pet. The saved coin count should also rise by exactly that amount, which catches both the double base grant and a missing bonus. A pet-less win would be a useful second case to show the base is paid only once.